Every time the access control window gains focus, it swaps the mode combo's text-box caret for a small black bitmap, and that leaks resources on each focus. The managed bitmap is never disposed, and the GDI bitmap handle created for the caret is never freed. In a long-running admin window this adds up over time. The caret should keep looking and behaving the same, without piling up leaked GDI objects.

Right now AccessControlWindow_GotFocus builds a 5x5 Bitmap, clears it to black through a Graphics object, and passes noCaret.GetHbitmap() straight into CreateCaret. Only the Graphics is disposed. That leaves the Bitmap undisposed, and the HBITMAP from GetHbitmap is an unmanaged GDI handle nothing ever deletes. Every focus event leaks one GDI object plus the managed bitmap. I'll import DeleteObject from gdi32 and dispose noCaret after use, since the HBITMAP is an independent copy.

I can't delete the new handle right away, because the system caret refers to it while it is shown. Instead I'll keep it in a field. On the next focus, once CreateCaret has replaced the caret, I delete the previous handle and store the new one. That means at most one handle stays alive at a time. The first call has a zero field, so I guard against that. The last handle still lives until the window goes away, so teardown probably needs a look for a final cleanup. A test should focus the window repeatedly and check that the process GDI object count stays flat.